In the sale-area dialog (factory settings > sale area), typing a new area code and pressing OK does not always save the typed value on Mono. The first edit after the dialog opens can be lost, and the old code gets written instead. OK should store the number the user actually sees in the box, clamped to the control's range.

At the moment, btnOK_Click reads nudAreaCode.Value and writes it as a byte into frm.programData at addrAreaCode. Under Mono, the NumericUpDown does not treat the first keystrokes as a user edit, so Value is not refreshed from the text before the click, and the stale value gets saved. The fix is to parse nudAreaCode.Text with decimal.TryParse, clamp the result between Minimum and Maximum, and assign it back to Value before the existing write. Text that does not parse leaves Value as it is. Calling the control's own validation would be an alternative, but it depends on the Mono behaviour being at fault here, so reading the text directly is more reliable.

The test helper AnswerSaleArea currently sets nud.Value, which skips the typing path entirely and so never exposes the bug. I'm switching it to set nud.Text so that it mimics typing. The tests should then pin down that a typed value ends up in programData after OK, and that the value shown when the dialog opens is reported correctly.